Code that deals with flag sites uses different names for the same kinds of site. Plain ground and supply bases are each spelled more than one way. Victory flags should use the one agreed set of site names, so that base scoring, building checks and the combat report all treat a site the same way.

Today `VictoryFlagClass` compares `Site` against `FlagSite.Base` in `IsBase` and against `FlagSite.Ground` in `HasBuilding`. The short constructor picks between those two values. Elsewhere the same ideas appear under other names: the combat report checks `FlagSite.None` and `FlagSite.FlammableCache`. The procedural scenario also builds flags with `FlagSite.Base`. The enum is settling on `SupplyBase` for bases and `Field` for plain ground, so these members have to follow. Keeping aliases for the old names would just prolong the mismatch.

The meaning must not change. `IsBase` stays true only for a supply base, and `HasBuilding` stays true for anything other than plain field, bases and villages included. The constructor comment still says "Base and Ground". I will reword it so it no longer names the old members. The scenario generator and other callers probably need the same rename, and I still need to check them.

A test should pin down three things. A flag built with `isBase` true reports both `IsBase` and `HasBuilding`. The default flag reports neither. The recruitment test can still find its base by `SupplyBase`.